When a fabrication service has no Revit system mapping, its imported elements are still recorded for the final system assignment, with a bogus system id. Such elements should be skipped and keep their current system type, not be reassigned to an invalid system.

Today addElementToFinalMapping stores every non-null element together with the id from getRevitSystemTypeId. That method looks up lstSystemMappings with Find. When no entry has a Value equal to fabServiceName, Find returns default(KeyValuePair), so the element is stored against new ElementId(0), which is not a real system type. The fix is to store the element only when lstSystemMappings.Exists finds a matching service. That check is simpler than testing for a zero key after the lookup, and it leaves getRevitSystemTypeId valid only for mapped services. I'll update its comment to say so.

The system id is still resolved when the element is added, so the mapping list has to be settled by then. The mapping dialog probably also needs to count a combo value of -1 as unassigned and restore the previous list when the user declines. A test should check that an element from an unmapped service is not stored and keeps its type, and that a mapped one still gets its mapped id.